The test suite's file headers still point at issue numbers and requirement codes such as "Issue 11" and "I17, J26-J28". Those labels mean nothing to someone reading the tests now. Some tests also go beyond what each file is meant to cover, and reach into save/load, service ordering, death and game over, popularity, experience and stat points, and newcomers walking to storage. I want each test file to open with a plain description of what it covers, and to keep only the tests that belong to its scope. The storage dialog test should check that Accept closes the dialog and nothing more.

The gathering and inventory test file opens with a header comment that lists issue and requirement codes, and a comment inside the storage dialog test still refers to J28. I'm rewriting the header as a plain description, "Gathering, carrying, storage and inventory.", and removing the code from the inline comment. The sibling test files get the same treatment: combat, start, build and professions.

Two tests here reach past the file's scope. GoToNearestStorage sets CurrentApplicants, accepts an applicant, and waits up to 300 steps for the newcomer to walk within 6 units of Storage. That makes it depend on town applicants, pathfinding and timing, not on inventory itself, so I'm taking it out. The ShowStorage test has a second half that reopens the dialog through Command, presses Escape, and checks that SelectItemDialog is gone and that no ResumeButton is found. That half is about how Escape is handled between the dialog and the pause menu, which is a UI input concern. I'm removing it and renaming the test to ShowStorage_ListsEveryItemWithItsCount_ARowEnablesAccept_WhichCloses so the name matches what is left. An alternative is to move the Escape check into a different file. I'm probably not doing that here, and it still needs a look whether that behaviour is tested anywhere else.

What the remaining test has to pin down is this: the rows match the expected item counts, Wood shows its count, Accept is not interactable until a row is chosen, clicking Accept leaves no SelectItemDialog, and game.Errors is empty. The other files lose their out-of-scope tests in the same way, and the start file drops the using directives for System, System.Collections.Generic, System.IO and System.Reflection, which only the removed code needed. In this file I need to confirm that the using directives are still all used once GoToNearestStorage is gone.